When an advisor switches a contract's financing form to employee financing (Arbeitnehmer_1) on the consultation form, the employee contribution already entered is not carried over as the contract amount. It should be kept, as it already is under employer financing.

At the moment the block that sets `betrag` from `arbeitnehmerbeitrag.Betrag` runs only when `vertrag.Finanzierungsform` equals `BT_ST_Finanzierungsform.AG`. The employer case works: an employee amount left over from the previous form becomes the new employer amount. Under `Arbeitnehmer_1` the condition fails, so `betrag` probably keeps whatever the earlier code assigned. The employee's own amount is then lost or replaced, even though it is exactly the value that should stay. The fix is to widen the condition to accept `Arbeitnehmer_1` as well, still guarded by the null check on `arbeitnehmerbeitrag`, and to update the comment so it covers both cases.

I'm not adding a separate branch, because both financing forms take the same value from the same source. Any other financing forms, probably mixed ones, stay as they are, and I should check that they really should. A test should switch a contract with an existing employee contribution to `Arbeitnehmer_1` and assert that the amount equals that contribution. It should also confirm that a null `arbeitnehmerbeitrag` keeps the previous behaviour.